The two ways to start a workflow from a report, FormLaunchFlowOfReport and FormLaunchFlowOfWinformReport, have no end-to-end test. Nothing checks that finishing either wizard starts a flow and files the report data under the new instance. One launcher also seems to lose track of the instance it just started, so callers cannot tell which flow they launched. I want both launchers driven through their steps like a user would, each ending in a started flow whose report can be read back by the instance's wfinstanceid. Regressions in report-backed approvals should show up in tests, not in production.

Today the report launcher saves the report with _SaveReportInfo, shows "流程启动成功！" and closes. It never stores the instance it just created in m_jobjWfInstance. So the WFInstance property is probably empty after a successful launch, and a test has no way to learn the new instance's wfinstanceid. I will assign jobjWfInstance to m_jobjWfInstance right before the success message, which is the only place where both the instance and a successful save are known.

The node step also shows the embedded FormStartToSingleNode before setting TopLevel to false. The comment says it must be non-top-level to sit inside gbNodes. Making it visible first can flash it as its own window, or trip the container, which gets in the way of clicking its "..." button from a test. I will only reorder it so TopLevel = false comes first and Visible = true follows. Moving the form into a dialog of its own would change the UI, which is not what I want.

For the test, I will share a helper, LaunchReport. It shows the form, clicks "下一步(&N)" twice, opens FormSelectAccepters from the node form's "..." button, and ticks the node ending in "(admin)". It then fills tbTitle, clicks "完成(&F)", and asserts that the message "流程启动成功" appeared. It reads WFInstance by reflection, because the two launcher types probably do not share a base type that exposes it. Message boxes are answered automatically, and the form is disposed in the helper.

The test itself must pin down where each launcher keeps its report. FormLaunchFlowOfReport stores it in the Mongo collection "form", which is where FormAssociatedReport reads it. FormLaunchFlowOfWinformReport, using the configured WfReport form, stores it in "WFFormData". I will put a unique title made with NewKey into the 事由 field and check that MongoDBFind on the instance's wfinstanceid returns it. The second launch adds a "w" suffix so the two records cannot be mixed up. Matching on content, not just on record count, keeps the test sound against leftover data from earlier runs.